GetChildTable in the web designer client's serializable table crashes with a null reference in two cases. One is a table that has no Client attached. The other is when the server reports success but the response body deserializes to nothing. In both cases the caller should get no child table instead of an exception.

Right now GetChildTable goes straight to this.Client.Get using the request id, row guid, parent table guid and relation name. If Client was never set, for example on a table that was deserialized but never wired up, that call throws immediately. The success path has a similar problem. It assumes ReadFromJson<SerializableClientTable> always returns an object and then sets Client and DataProviderGuid on it. If the JSON is empty or null, the assignment throws, even though the server said the request succeeded.

The method already returns null when response.Success is false, so null already means "no child table" here. Returning null early when Client is missing, and skipping the property assignments when deserialization yields null, fits that existing contract. Throwing a custom exception would push a new failure mode onto callers. Callers should probably be checked to make sure they tolerate null, though the failure branch suggests they already must. A test should cover three cases: a table with no Client returns null without making a request, a successful response with a null body returns null, and a normal response returns a table that carries the parent's Client and DataProviderGuid.